The alarm storage code is hard to read because its names mislead. The constant holding the data file name is called a "key". A parameter named `i` is sometimes an XML element and sometimes a day of the week. A variable named like a writer actually reads. The day-flag setters call a helper whose name says it clears days, when it actually marks the alarm as weekly. There is also an unused import, a stray semicolon and needless wrapping. These should be tidied so the code says what it does, with no change in behaviour and with existing alarm files still loading.

The storage class keeps every alarm in one static `XElement` called `alarms`. It reads and writes that element to a file named by the constant `XML_KEY`, placed under `AppDomain.CurrentDomain.BaseDirectory`. The value is the file name "alarms.xml", not a lookup key, so I want the constant to be called `XML_FILENAME`. The string itself must not change, or alarm files users already have would no longer be found.

Several local names hide their meaning. `ToAlarm` takes its element as `i`, which reads like a loop counter. I'll call it `el`; the casts, and the note about which elements must be present, stay the same. `DayKey` takes a `DayOfWeek i` and then copies it into a local `day` just to switch on it. Naming the parameter `day` removes the copy, and the switch and its returned element names stay the same. In the load path a `StreamReader` is held in a variable called `sw`, the same name `Db_Save` uses for its `StreamWriter`. Renaming it to `sr` makes the two easy to tell apart. The read still closes the reader before `XElement.Parse`, and the `FileNotFoundException` handling stays the same.

The small clutter can go too. `System.Security.AccessControl` is imported, but probably nothing here uses it; I'll confirm the build still succeeds after removing it. `Alarm_Add` has a doubled semicolon after `newAlarm.process()`. It also builds the `Alarm` element by passing an explicit `new object[]{...}`. The `XElement` constructor takes a params array, so passing the child elements directly gives the same element in the same order. `process()` still runs before the fields are read, so `TimeStr` stays current. `DayKeyAfter` stores `DateTime.Now` in a local only to use it once. Calling `DateTime.Now.AddDays(i)` inline reads the clock once either way, so its result is the same.

I considered leaving the other file alone, but its helper's name is the most misleading of all. Each day setter, from `Sun` to `Sat`, calls `Clear_M_Sat()` when set true. The helper does not clear any days; it sets `repeat` to "Mon~SUN", and its doc comment already says this marks the alarm as weekly. Renaming it to `SetWeekly` and updating all seven call sites makes the setters read correctly. The body and the marker string stay as they are, so `process()` treats these alarms the same as before. The method is private to that class, so there should be no callers elsewhere, but I'll search the project to be sure.

The only edge case is that nothing observable should move. The element names in `Alarm_Add` and `ToAlarm` must stay identical, and so must the day keys returned by `DayKey`, since they are passed straight to `Element()`. So must the file name. Missing `Time`, `Enable`, day or `Snooze` elements will still throw from `TimeSpan.Parse` and the explicit casts, as before; this tidy-up is not the place to change that.

A test should pin down behaviour that stays fixed. Adding an alarm with `Alarm_Add`, saving with `Db_Save` and loading again should produce an alarm equal field by field, from a file still called "alarms.xml". `DayKey` should map each `DayOfWeek` to the same element name as before. Setting any day flag to true should leave `Repeat` as "Mon~SUN".